The video/audio stream class does not build: Dispose() calls a Dispose(bool) overload that does not exist. The new RTSP decoder and its tests also need to read and replace the video encoding properties through a property. Closing a decoder must release any sample requests still waiting.

Dispose() forwards to Dispose(true), but the class has no such overload, so it cannot compile. Its sample-request path probably waits until data arrives or bDisposed is set. That suggests the fix: a private Dispose(bool) whose only job is to set bDisposed = true, so any waiting request gives up once the object is disposed. I am not adding a finalizer or the full dispose pattern, because the class holds no unmanaged resources that I know of, and the flag is all the waiting code checks. I still need to check whether anything else reads bDisposed.

The new decoder code probably uses VideoEncoding, not the public field vep. So I am adding a property that reads and writes vep and leaves the field in place for existing callers. A test should dispose the object while a sample request is pending and confirm the request finishes. It should also confirm that setting VideoEncoding changes vep.